The end-of-round scene (J8) is a standalone mock today. It builds its own stopped player and puts the missions and upgrades on screen at once. It also has its own copy of the shop, separate from the game's. Nothing in the real room ever reaches the end of a round, because hitting an obstacle does not end the run. I want the end of round to come from actual play: a run that hits an obstacle should end, save the round, and open the room's missions and upgrades over the main page. When upgrades need more money, the game's own shop should open. That way J8 exercises the real flow and not a mock-up.

Right now BuildEndGame calls Common and ScreenFitting, adds a bare "Player" with move set to false, gives it a MissionController, and marks missions 0 and 2 finished. It then builds the two EndGameScrollViews, QuestView and UpgradeView, with show already true. It also builds a private ShopScrollView on the quests' layer and hands it to EndGameScoreBox.shopView. None of this is tied to the room. The views are only on screen because the scene forces them on, and the shop is a second copy separate from the main page's.

My plan is to make the room own the end of round. The view setup moves into a helper, EndOfRound, which builds both views without setting show and returns them. The room stores them on the actor as endGameViews, and ActorScript opens them when the run ends. I'll drop the private shop entirely. EndGameScoreBox should forward to Main_TouchController.identity().ShowShopBoxWith. That only works if the main page stays loaded under the run, so the J8 scene has to be the main page plus the room rather than the room alone. I could keep the mock player and just flip show from the scene, but then nothing tests that a real collision leads to the game over.

For J8 itself, I'll call BuildMain and then BuildRoom. In between, I disable Main_TouchController so it doesn't read input, and I hide dayMissionBox's child so the day box is closed. Then I place the player at z 63.9, just short of Obstacle1, which now sits at z 65, so the run ends almost at once. Missions 0 and 2 get marked finished on the room's MissionController. That controller has to be added in the room now, since the mock player that used to carry it is gone. EndRound on the actor calls initQueation and sets show on each view, so the scene no longer needs to set those flags itself.

There are edge cases to check. EndRound should fire only once, and turning off the CharacterController probably covers that. GameObject.Find("Main") and Find("Player") depend on the names BuildMain and BuildRoom use, so I need to confirm those. The quests view used to provide the shop's layout, and nothing replaces that here, so the main page's shop keeps its own. For tests, J8 should show Quest0 and UpgradeViewBox drawn after the collision, with GameOver true. Asking for coins from the score box should show the main page's shop, not a second one.